On Mono the listing's vertical scroll bar drifts away from the rows. Clicking a scroll-bar arrow moves the bar by its own small step, so the rows land part-way through a row instead of moving one row. After Page Up or Page Down the bar also stands somewhere other than the top row, so the next arrow click jumps unexpectedly. Each arrow click should move the list exactly one row in its direction. After any paging the bar should sit where the rows are, so that mixing keys and bar clicks feels consistent.

Page Up moves the offset back by PageSize()-1 rows but moves the scroll position back by a full PageHeight(). Page Down clamps the offset to Count-PageSize() but moves the position by PageHeight()-ItemHeight(), capped only at AutoScrollMinSize.Height. Near either end, and even in between, the bar and the top row disagree. The simplest fix is to make the position follow from the row, ovl = offset*itemHeightValue, in both branches. Then the bar is always a whole number of rows, and whatever the clamps do to offset, the bar follows.

Arrow clicks are harder. Today OnScroll sees that the bar no longer matches BarValue(ScrollPosition()) and treats it like a thumb drag, so the rows go to the bar's pixel value. Mono's events carry no orientation, so I can't just ask whether the event is a vertical small step. Instead, on SmallIncrement or SmallDecrement I record where the vertical bar stood. On the next event, if the vertical value differs from that record, I call OffsetSelectedItem with the matching small-step type to move one row. I then set se.NewValue to the bar value the list now leaves. EndScroll clears the record back to -1. A horizontal arrow leaves the vertical value unchanged, so it falls through to the existing drag handling, which still covers thumb drags and track clicks.

The test should drive the bar the way Mono does: raise OnScroll with a small step, set the bar to NewValue, then raise EndScroll. After one click down, the top row should be 1 and the bar should be at one row height. It should also page to the end and step up past the top row, checking that the position equals rows times height and that the next arrow click moves exactly one row. Finally, after Page Up, it should check that an arrow click steps one row from the new top.